The UI layer has accumulated redundant casts and pass-through locals: a string result cast again to string, a null check routed through a cast to object, a conditional cast on a value already known to be a JToken, plus throwaway copies of variables in several other forms. They make the code harder to read and hint at type uncertainty that does not exist. I want these tidied up with no change in behaviour for filtering, the order header or product names.

In the order list, the tracking filter calls FiltreSecenek.SeciliDeger(_cmbTakip) and casts the result to string before comparing it to "yok" and "var". The same helper feeds Durum and OdemeDurumu with no cast, so it probably already returns string and the cast adds nothing. The one thing I must confirm is that the return type really is string. If it were object, dropping the cast would turn == into a reference comparison and quietly break the filter. The detail header checks (object)s.Toplamlar != null. Without the cast the compiler would use any == overload defined on the totals type, so I need to check that type defines none; a plain reference check is all that is meant. In the name builder, t is already a JToken: the loop reads t.Type just before. So (t as JToken)?.ToString() is the same as t.ToString(), and t cannot be null at that point.

The other forms get the same cleanup. I inline temporaries such as bitis, t, key, yerelSatir and yerelEtiket, and I drop casts on null arguments and on the BeginInvoke delegate. Inlining the row and label locals is safe only because each loop iteration declares fresh ones. The null arguments need a look for constructor overloads that would become ambiguous. Tests should pin down that "yok" gives true, "var" gives false and any other value gives null. The header with null totals should show the id, a line break, then an empty total and the currency. Product names should still come from title, then name, then the raw token.